The mission screen code is cluttered with explicit numeric casts that do nothing: the region checks on the main and sub gun wrap an integer division in an int cast, and the map and region-bar placement casts integers to float where the compiler already converts them. This noise makes the region logic harder to read and review. I want these spots to read plainly, with behaviour exactly the same: the same gun-region prompts, the same map spacing and the same region-bar positions.

Today the combo-mission check computes a gun's region as `UserInformation.mainGunId / 10000` (and the same for `secondaryGunId`), wraps that in an int cast and compares it against `GameGlobal.currentRegion`. If the gun IDs are integers, which seems likely since the comment treats 112201 as region 11, the division is already integer division and the cast changes nothing. I still need to confirm the declared types of both IDs. If either is a float or double, the cast does truncation, and dropping it would change the comparison for IDs that don't divide evenly. I only drop the cast once I know the IDs are integral.

In the loop that builds the maps, the map x-position is `930 * i` cast to float, and the region-bar offset is `60f * ((float)i - 2.5f)`. C# already widens an int to float when it is passed as a Vector3 component or mixed with a float literal. So `930 * i` and `i - 2.5f` give the same values without the casts, and the int product is far too small to lose precision as a float. The `i + 10` passed to `Initial` and the `- 9` in the prompt text stay as they are.

I'm not adding helpers or constants for the 10000 divisor or the 930 spacing. That would widen the scope past a readability cleanup. A check should show that a gun from a later region still makes the check return false and queues its prompt, that a gun from the current or an earlier region passes, and that when both guns fail, both prompts still appear. The map and region-bar positions for each index should match what they are now.